The in-run shop notice appears when the player has no revive item left. It is opened from the revive panel. Pressing No on it currently leads to a separate in-run cash-purchase panel instead of returning to the revive panel. Dismissing the notice should bring the player back to the revive prompt they came from, so the revive flow stays consistent.

Right now ShopTipPanel builds a hidden ShopBuyInGame object under Hud0, sets it inactive, and assigns it as targetPanelObj2 on both the Yes and No ShopMsgPanel buttons. ShopMsgPanel probably uses targetPanelObj2 as the panel to switch to after hiding targetPanelObj. That is why No ends up on the cash-buy panel rather than the revive panel that opened the notice. The fix is to point targetPanelObj2 at hud.reStartPanel and stop creating the ShopBuyInGame object here. I prefer this to adding a second target field, because the wiring already carries a "where to go next" slot.

Both buttons share the assignment, so I still need to check how ShopMsgPanel handles eHQB_Yes with targetPanelObj2, so that buying does not also reopen the revive panel. I also need to confirm that hud.reStartPanel is set before ShopTipPanel runs. If ShopBuyInGame is built anywhere else, that spot needs a look too. A test should open the notice from the revive panel, press No, and assert that reStartPanel is active and ShopMsgPanel is hidden.